Bombs currently carry a hidden fuse of 12 to 18 seconds and pop on their own when it runs out, even far from the buggy. That makes them vanish or explode for reasons the player cannot see or influence, and it cuts against the intended rule that a bomb's threat is chasing the buggy. A bomb should pop only when it gets within 3 units of the buggy while the player is active. Bombs still live when the wave counts down should stay on the field rather than timing out. The fuse glow should keep pulsing, but it should no longer speed up as a countdown.

Today `Respawn` stores a random 12 to 18 second fuse in `mRowPosition`, an unclearly named field that is doubling as a timer. The update step subtracts `elapsed` from it every frame. The pop check fires when the bomb is within `PopDistance` of an active player, or when `mRowPosition <= 0`. The fuse glow in the draw path divides `Frame * 0.1f` by `Math.Max(1.0f, mRowPosition * 0.25f)`, so the pulse quickens as the fuse runs down. Because the fuse alone can trigger a pop, `Pop(toPlayer, distance)` can be called with the bomb nowhere near the buggy.

I want to take the timer out completely rather than just lengthen it. A longer fuse still lets a bomb go off unprompted, and that is the behaviour I'm trying to remove. So `Respawn` stops setting `mRowPosition` and the update stops decrementing it. The pop condition becomes only the distance test gated on `GameplayScreen.Player.IsActive`. The glow becomes a plain `Math.Sin(Frame * 0.1f)` pulse, since there is no remaining time for it to follow. I'll rewrite the class summary and the `Respawn` summary so they stop mentioning a fuse. The summary will say that bombs still live when the wave counts down are added to the target. Whether the wave logic actually does that is something I still need to check.

One edge case: a bomb the player avoids, or one chasing an inactive player, now stays live indefinitely until something outside this class clears it. I should confirm nothing else reads `mRowPosition` expecting a countdown. A test should check that a bomb kept more than 3 units away survives well past 18 seconds. It should also check that a bomb within 3 units of an active player pops, and that one within range of an inactive player does not.